Finishing a level earns the player no experience, so the progression and unlock system never moves forward from play. Each level's data should say how much experience a finished round is worth. The player should get a fixed amount for every wave reached, capped at the level's total wave count, plus a bonus for winning. A perfect win, one where no lives are lost, should also pay a one-time boost for that level, remembered across sessions so a replay cannot earn it again.

Today LevelLoadData only holds per-level records in SecurePlayerPrefsiCloud under tags built by GetSecurePlayerPrefsTagForLevelID: completion bits, a "been seen" flag and the high score. Nothing works out what a finished round is worth. The score screen, and probably ExperienceManager, need a single number to add. Since the "first perfect win" bonus depends on saved per-level state, the level data object is the natural place to compute it. I'll add a method that takes whether the game was won, the player's life at the end and at round start, the current wave and the total waves.

The amount is 50 per wave, using Mathf.Min(current, total) so that an overshooting wave counter cannot inflate it. A win adds 250. On a win where end life equals start life, it adds 500 once. That once is tracked by a new per-level key with a "_PerfectBoostGained" suffix, written straight after it is granted. I'm putting the read and the write inside the same method on purpose. A separate query would let callers forget to mark the boost as used. The cost is that the method has a side effect, so the caller must call it only once per round. Losses get wave experience only and never touch the flag.

Tests should check that a perfect win pays the boost the first time and not the second. They should also check that losing a life skips the boost, and that a wave above the total is capped. The score-screen tests that drive experience bars and tower unlocks will rely on these amounts.